In the item registration code, the local variable names are misleading. In `RegisterItem` the copied item is called `craftable` even though it covers any registered modded item. Inside the crafting-requirement loop, a `CraftRequirement` is called `moddedItem`. This makes the code harder to read and maintain. The names should be changed to describe what each variable actually holds, with no change in behavior.

`RegisterItem` creates a new `ModdedItem` with `ScriptableObject.CreateInstance` and copies the passed item into it with `Copy(item, 1)`. It then carries over `craftRequirement`, `craftingType` and `tab`, assigns an id from `moddedItems.Count`, adds the item to the list and returns it. The local is named `craftable`, which suggests only craftable items pass through here, when every registered item does. In the Harmony patch on `ItemManager.InitAllItems`, the loop over each `ModdedCraftRequirement` builds an `InventoryItem.CraftRequirement`. That local is named `moddedItem`, which is easy to confuse with the modded items being iterated. It is also wrong about its type: it is a requirement pairing an item looked up with `GetItemByName` and an amount.

I'll rename the first local to `registeredItem` and the second to `craftRequirement`. The new name `craftRequirement` has the same spelling as the `ModdedItem` field `craftRequirement`, but it does not clash because that field is always reached through an instance such as `item.`. Both variables are method-local, so nothing outside these methods needs to change. Behavior stays the same: the same fields are copied, the same id is assigned and the same array slots are filled. There is nothing new for a test to pin down, though existing registration and requirement-resolution behavior should still pass unchanged.